After a battle, the world map's VP label does not show the points a fortress owner has just earned. When a campaign is won, the winner and the other players do not see the right message. Players without an alliance are all counted as the winner, so an attacker can be told he has won. Right after joining, the player count on the map also misses the new player. The label should show the earned points. The winner should see its points, rank and victory. Everyone else should see "The <winner> will win in:" at once.

The expedition tests already follow a fortress battle through to the report. The last show checks the army rows, the losses and the battle-building label, but not the VpLable on the world map. In UI_PlayerInfo, Winner.IsMe is true when either the alliance id or the player id matches the player's own rank row. Players without an alliance share AllianceID 0, and alliance rows share PlayerID 0. So two unallied players match on the alliance id, and the loser is shown the winner's victory text. Comparing the winner's row with mineRank directly settles it: IsMe holds only when it is the same row. This is simpler and more correct than adding zero-id guards to the old condition.

A related fault is in PlayerSession. The open territory list is fetched before the join, so the player's own list does not count the new territory. Calling QueryTerritoryList after AddPlayerTerritoryNode refreshes it. WorldJobTests can then check that lbl_player_data shows at least 2 of 50. The server side that delivers the points and the winner's rank probably changes as well, and still needs a look.

In the tests, the battle test should check for "[ff8f0b]VP:[-][ffffff] 100/100[" in the final show. In the defence test, the attacker's run gets a trailing show, and AccountJobTests.LastShown pulls the last screen from it. The rank suffix depends on earlier tests, so I match it with a regex of digits followed by "th" before "Victory:". The attacker should see "[ff0000]The endjob1 will win in:[-]". That pins down the IsMe fix from the losing side.